Several shared enums, including the background map type, the background object type, the app mode and the grid info enum, carry extra alias names that map onto the same values as their canonical members. The view code mixes both spellings, so one value can be written two or three ways and readers can't tell whether aliases mean different things. We want the aliases gone and every caller, including the live map toggle in the quick-access view, to use the canonical names. Behaviour must not change: the same map states, tooltips and redraws as today.

In this view, BtnToggleLiveMapClick and UpdateLiveMapToggleState compare and assign the project's BackgroundMapType using eBackgroundMapType.eMapNone. UpdateLiveMapToggleState also sets FBackgroundLiveMapOffType to eBackgroundMapType.eMapRoad. In the enum these are only aliases: eMapNone equals bmtNone and eMapRoad equals bmtLive. So the code works, but it spells values differently from the enum's own members. Once the alias block goes out of eBackgroundMapType, these references stop compiling. That is the real need here: keep callers building after the cleanup.

I could keep the aliases and accept the mixed naming, but the point of the task is one name per value. Other aliases in the same enum, such as None and NoMap, are outside this task and I leave them alone. Here I swap eMapNone for bmtNone in both comparisons and in the assignment in the else branch, and swap eMapRoad for bmtLive. Each pair shares a numeric value, so the branch taken and the stored map type stay exactly the same. I need to be careful with eMapRoad: its name suggests a road map, but its value is the live map, so bmtLive is the right target and bmtOffline is not. The tooltip text and image resources stay as they are.

The same cleanup has to reach every other user of the removed names. The map background views use utm and eBackgroundMap_Offline, which become bmtOffline. The background file grid uses eBackType_Bitmap, which becomes btJPEG. The drawing code uses the educational app-mode aliases, which become amStudent and amEducation. The diagram redraw uses the VOLUME, CAPACITY, LINKDETAIL and NODEDETAIL grid-info names, which become giVolBal, giCFCurrent, giLinkNone and giNone. A clean full build is the main check. A test should pin down that the live map toggle still flips between none and live, and that the "off" type it records is the live value.